Several Debug.Log calls in BuyPopupGUI's reward-video flow build their messages by joining two string literals with +, which is needless noise. The same kind of clutter shows up elsewhere in the codebase. The log text should read as a single literal, with output unchanged.

In the reward-video callback of BuyPopupGUI, each of the four log messages is written as two pieces joined with +, such as "AdvertManager ok " + "ShowRewardVideo". The compiler folds these into one constant anyway, so nothing is wrong at runtime. It just reads awkwardly and invites copy-paste mistakes around the spaces. I'll write each message as one literal, like "AdvertManager ok ShowRewardVideo", and keep the exact characters, including the single space before the method name. That way anything grepping the logs still matches. The if/else structure, the OnBack and Refresh calls, and the LoadRewardVideo callback all stay as they are.

This belongs with related tidying in other files. There is an unused local around ZalderexPlugin.IsOldInstall(), an unused result from AddComponent in AdvertManager, verbose casts where ++ on an enum suffices, and "" + prefixes on SetText. No behaviour test is needed. The check is that the log strings stay character-for-character identical.